On mice with older firmware, remapping a key (for example setting a button to copy) and clicking Apply does not leave the new key table stored on the mouse. The mapping should be written so that what the mouse holds matches what the user applied.

Right now the one-argument SendToDevice64 does not write the buffer as given. It forwards to the three-argument overload with wait false and reportId 0x00. That overload overwrites writedata[0] with the report id and resets the answered event before writing. So any caller that fills byte 0 itself and uses the short overload loses that byte. I believe this is why the old-firmware Apply path fails to store the key table, though I still need to confirm which overload that path uses.

I plan to reverse the dependency. The one-argument overload will write the buffer unchanged and keep the null-device check. The three-argument overload will set the report id, reset answered, call the short overload, and wait only when asked. I prefer this to making callers pass the right report id, because "send these bytes" should not change them. Other callers of the short overload still need a look, since they will now keep their own byte 0 and no longer reset answered. The test starts a mouse reporting "old" firmware and edits btnUSB3 to copy. It dismisses the G91Message and clicks Apply. It then checks three key-table entries read back at offsets 18, 22 and 26.